The tab editor's background controller, which handles marquee selection, drag auto-scroll past the last measure, and ghost paste, is out of step with the rest of the editor. The canvas now builds and hands around a single exercise-time coordinate converter and a shared margin constant, but this controller still expects a different mapper type and helper class. As a result the editor probably does not build. It should take the same converter the canvas creates, so the background gestures measure content end and pointer time consistently with the notation objects and camera.

The controller keeps a field named coordsToExerciseTimeConverter, but it is typed as NotationObjectCoordinateMapper. InjectDependencies takes that same type. The field feeds two calculations. The first is the auto-scroll check while dragging left. It takes the screen right edge from tabCameraPositioner, subtracts GetRectToEndOfAllMeasures, adds three times TabEditorUtils.NotationObjectCtrlMarginWidth, and compares the result with a third of GetActualResolutionWidth. The second is ghost paste, which turns pointerDownStartPosition.x into a target through GetBeatFromVisualPosition. Elsewhere, TabEditorCanvas constructs a CoordsToExerciseTimeConverter. NotationObjectController already sizes its view from that converter's GetEditorContentEndXPosition and uses TabEditorUtility.NotationObjectCtrlMarginWidth. The old mapper type and helper class probably no longer fit what is built.

I will retype the field and the injection parameter to CoordsToExerciseTimeConverter. The content end will come from GetEditorContentEndXPosition, the same value NotationObjectController uses for its width, so the threshold matches the visible content. The margin will come from TabEditorUtility. I will keep the parameter name coordinateMapper so the caller's named argument still binds, but the wiring site still needs a look to confirm it passes CoordsToExerciseTimeConverter. I could wrap the new converter behind the old mapper's method names, but that would keep two vocabularies for the same conversions. Using the converter directly is simpler.

For ghost paste I will use XCoordToTick. The local is still called targetBeat and the comment says "beat", but the value is now a tick. I need to check that HandleGhostPasteStarted expects ticks and not beats; a mismatched unit would paste in the wrong place. A test should pin down that a press at a known x produces the tick of that position at the current width per quarter. A second test should cover the drag threshold: the ghost-measure offer should start exactly when the gap beyond the content end plus three margins exceeds a third of the view width.